Several MonoBehaviours name their web-service completion callbacks HandleProxyChatSendOnCompleted, even where the request has nothing to do with chat. In Bee, for example, the callback handles a bug-kill request. Each callback should be named after the request it actually handles, so readers and debuggers aren't misled.

In Bee, doSpringPositionFinished creates a proxy and subscribes HandleProxyChatSendOnCompleted to its OnCompleted. That handler reads the first reply character and acts on codes '0', '9' and '2'. Per its comment, other codes leave the bee in place and the proxy is disposed whatever the state. None of this is chat. The name was probably copied from a chat-sending handler and never adjusted. The same name shows up in Floor, FlowerContoler, FairyLoading and FairyGardenInfoMation, handling different requests, so a stack trace or search gives no clue which one fired.

This is a pure rename. I call Bee's handler HandleProxyBugKillOnCompleted and update the single subscription in doSpringPositionFinished. The body stays as it is. The other classes get names matching their requests in the same pass. Because the handlers are private, no outside callers need updating, though any reflection or string-based references still need checking. Nothing behavioral changes, so a compile check plus a bug-kill run is enough.